When a saved base-capture game is continued in a later run of the program, the guard and the harvester techs do not keep their roles. Each should resume what it was doing before saving, so a continued game plays like the one that was left.

The save file stores each block's module state as an object tagged with "$type", under a numeric key. Those numbers probably come from hashing the module's type. That hash is only stable within one process, so a fresh launch computes different numbers. The loader then fails to match saved state to the modules, and the AI techs come back without their roles. Saving and continuing in the same run hides this, because the numbers still agree.

I want loading to stop depending on that number. The obvious fix is to recompute the key at load time, but that repeats the same hash and the same instability. Instead, I will match each entry to its module by the recorded "$type", or by something else stable across runs. The tricky case is a block carrying more than one module, where every entry has to reach the right module.

For the test, I load the base-capture scene, save, and quit. Then I rewrite every numeric key in front of a "$type" object to the numbers 1, 2, 3 and so on, which mimics a new process. I start the program again and click Continue. After 300 frames, the Thief Tech and the Guard Tech should still be team 1, at x 30 and x 40.